On the advanced PRO94X0 bases, the "Manual control of PC audio from Direct Dashboard" choice is kept per product id. A reset to defaults on one base is meant to clear that choice for the other two ids too, but in practice one of the other ids keeps its old "True". A plug-in created later for that sibling then shows the link control still on. Reset should leave all three ids at "False". The round-trip tests should also stop passing by accident when the preferred softphone happens to equal the first one offered.

In the PRO94X0 family, the reset path clears TARGET_SOFTPHONE_GUID. When the device supports HOST_COMMUNICATION_LINK_CONTROL, it then calls SetLocalParameter with false on two of the other advanced-performance product ids. There are two branches, probably one for each id the plug-in can be running as. The first writes to ADVANCED_PERFORMANCE_MS_PID and ADVANCED_PERFORMANCE_NO_AUDIO_PID. The second writes to ADVANCED_PERFORMANCE_MS_PID and ADVANCED_PERFORMANCE_NO_AUDIO_PID again. The only other id in play is ADVANCED_PERFORMANCE_UC_PID, and neither branch ever clears it. Each branch seems to target its own id, which is useless, and misses a sibling. That is why a sibling keeps "True" after a reset elsewhere.

The fix is to name the sibling ids correctly. The first branch should clear UC and NO_AUDIO. The second should clear MS and UC. I could rewrite the block as a loop over all three ids that skips the current one. That would stop this class of mistake. But it reshapes code whose branch conditions I would rather not disturb in a bug fix. Swapping the wrong constants keeps the change small and easy to check against the two branches. I still need to read the branch conditions to confirm which id each one is for, so the swap goes the right way.

The existing round-trip test has a weakness. It offers only Skype as a softphone and picks Skype as preferred. If the new plug-in never reads the stored softphone and just falls back to the first one offered, the test still passes. I'll offer both Skype and Teams, choose Teams, and expect teams.Id from SoftphoneInFocus and "Teams" from the sibling's setting. Then the value must really come from what was stored. The GO6470/PRO920-930 test file has the same setup, so it gets the same softphone change. Its ringtone expectations also change, because that family now writes the chosen entry's type id instead of the list position.

For the new test, I'll make three bases with ids 0x1041, 0x1042 and 0x1043. Each gets the same event so it offers the link control, as the existing advanced-base tests do. On the 0x1042 plug-in I'll choose Teams, turn the link control on, apply, and then reset to defaults. Then I'll create fresh plug-ins for 0x1041 and 0x1043 and assert that both read "False".

The test has to check both other ids. With the old code one of them would still be "True", and checking only one could pass by luck depending on which id is checked. Creating new plug-ins, instead of reading from the live ones, makes the test go through the stored local parameters, which is where the bug is. Choosing Teams before applying makes sure something real was stored, so the reset actually has something to clear.

One thing I'll leave alone: the reset test starts from 0x1042 only. Whether 0x1042 maps to the first or second branch still needs a look. If only one branch is exercised, the other branch's swap is covered only by review. That is acceptable for now, but it could be worth a second case starting from another id later.